The enum-converter expression builder looks up TypeDescriptor.GetConverter(Type) with noisy explicit casts on its null Binder and ParameterModifier[] arguments. These casts add clutter and are probably flagged as redundant by the IDE or analyzers. The lookup should read cleanly and resolve to the same method.

The method builds an expression tree that reads the property named by propData.PropertyName, gets a TypeConverter for propData.PropertyType through TypeDescriptor.GetConverter, and then converts using the item's text form. To find GetConverter, it calls Type.GetMethod with five arguments: the name, Static | Public binding flags, a null binder, a one-element Type array holding typeof(Type), and null modifiers. The nulls are cast to Binder and ParameterModifier[]. I believe these casts are unnecessary because the five-argument GetMethod overload I know of is the only one with that arity and parameter order, so a bare null should bind to the same overload without ambiguity.

I only need to drop the two casts. The binding flags and the Type array stay unchanged, and the Type array is what chooses GetConverter(Type) over GetConverter(object). I should confirm that the project still compiles without an ambiguity error on every target framework it builds for. The existing tests for enum-typed config properties should then pass without changes, showing that the converter lookup still resolves to the same method.